The HUD's kingdom benefit panels are not tied to the real kingdom bonus. Each panel runs its own countdown from frame time and the ruleset's speed multiplier, so it can drift from the bonus. It can also appear for a side whose bonus is missing or already spent. Each panel should show only while its side's bonus is live, and it should go away when that bonus actually ends.

Right now InitializeKingdomBenefitUI always calls benefitUI.Initialize with the ruleset and the display end time, which is StartGameEndTime/1000. KingdomBenefitUI then counts elapsed seconds by adding Time.deltaTime times GameSpeedMultiplier/1000. That is wall-clock time scaled by a guess. The lockstep simulation can run at a different pace, so the panel's fill and hide can lag or lead the bonus handler. Nothing checks whether a bonus handler exists for that seat at all.

I will pass the GameSimulationContext to Initialize, so the panel can work out elapsed time from lockstepSimulation.SimulationFrame divided by SimulationFramesPerSecond. I won't patch the speed factor, because that keeps a second clock. Before setting up the panel, I will disable it if kingdomBonusFrameHandlers[pId] is null or its remainingBonusTimeMs is at or below zero. The existing battle test asserts that both panels are inactive on the exact frame the bonus ends. It should instead wait briefly for them to hide. A new test should check a trainer fight with different bonuses on each side. Each panel should start active with the right icon and a full fill, and it should hide within one second of simulation frames after its bonus ends.